The WLT invoker code no longer builds cleanly. It imports a long list of namespaces it does not use, some of which now lead nowhere or cause name clashes. Its database calls go through IDbContextFactory with a method call that probably no longer matches what the factory offers. The reference to LoginUserInfo in the session setup is also unreliable. I want this file, and the neighbouring invoker files with the same problem, trimmed and brought back in line so they compile. Runtime behaviour must stay exactly the same: the same queries, the same defaults and the same login info being set.

The file opens a connection in four places through Manger.Resolve<IDbContextFactory>().CreateDbContext(...). Each call passes the company database name, either model.ZTDBName or ZTDBName. The first looks up the bill head in Wlt_Sys_BillName. The second, Isusedthirdpartypay, reads the usedthirdpartypay value from Sys_Userconfig. The last two compute APLimitTime and ARLimitTime. Each runs ExecuteSingle<string> with a default: "" for the bill flag, "9999" for the AP limit, and, going by the comment, "0" for the config lookup. Further down, the code builds a LoginUserInfo and hands it to SessionManager.SetLoginInfo, setting CompanyID, UserID and other fields from the incoming JSON.

Two things break the build. First, the factory call: the method name the code uses probably no longer matches the factory's current entry point. As far as I can tell, the factory now exposes the same operation as CreateString, which still takes the database name and returns a disposable context. The name is unclear for something that hands back a context, but it is the one the interface offers. I still need to check that its return type supports ExecuteSingle with the same signature, because every call site here depends on that. Second, the usings: about twenty of them pull in namespaces such as BillOperator DTOs, print page models, command bus, calculate engine and UserDataPerInMemory. Nothing in the file uses any of them, and some probably no longer resolve or bring in types that clash with names used here.

I could add aliases or keep the imports and work around each clash one by one. That leaves the file fragile, because the next namespace shuffle breaks it again. Cutting the imports down to what the code actually touches is simpler and makes the dependencies honest. The ones I keep are the VelraLia DTO and invoker namespaces, TelriDor.Web and its Core, Billings and Models namespaces, plus JalviTec.ORM, TelriDor.Versions and Newtonsoft.Json.Converters. For LoginUserInfo I write the full name, TelriDor.Web.LoginUserInfo. TelriDor.Web stays imported, so the short name is probably ambiguous with a same-named type in one of the remaining namespaces. Naming it fully removes any doubt about which type the session receives.

The same cleanup is needed in the sibling invoker files, which carry similar unused import lists. In one of them the import of TelriDor.VelraLia.Invoker.WLT.Domain gives way to TelriDor.VelraLia.Invoker.MainBill.Domain, presumably because the domain types that file uses live there. Any other caller of CreateDbContext across the project will also need a look, though I won't assume how many there are.

None of this should change behaviour, and I am careful about that. The SQL strings, the parameter objects, the default values passed to ExecuteSingle and the using blocks that dispose the context all stay as they are. So a missing bill-name row still yields "", a missing usedthirdpartypay row still falls back to the default, and an empty limit time still becomes 9999 inside the SQL itself. The fields set on the login info object are also untouched.

A test should first confirm the project compiles. Beyond that, it should run the bill-flag lookup, the third-party-pay check and both limit-time queries against a test company database. Each should return the same value as before, including the empty and default cases where no row matches. A further check should confirm that SetLoginInfo receives a TelriDor.Web.LoginUserInfo with CompanyID and UserID parsed from the input.